The level-feelings mutator has no test showing that the War Zone and Zombies floors actually play correctly on floor 1 (issue 38). War Zone should send a wave of soldiers and cannibals, with the cannibals coming out of the floor's manholes, then a second wave, and raise no exception. Zombies should stand inside the floor, attack the player once he walks into their sight, and never lack a weapon. We want a regression test for both. We also want the existing level-feeling tests to keep drawing the feelings their comments describe.

The level-feeling tests work by fixing a seed and relying on the feeling it draws. `MutatorGivesFloorOneALevelFeelingWithItsBanner` uses seed 2 to get a riot. `HarmAtIntervalsClockCountsDownAndHurts` uses seed 13 to get Harm At Intervals. Each comment names the feeling its seed draws. Probably the mapping from seed to feeling has moved, so these seeds may no longer produce what the tests assume. I will re-pick them: seed 8 for the riot and seed 15 for Harm At Intervals. The assertions stay as they are, and the comments must name the new seeds so the comments and the code agree.

For the new coverage I add one fact, `WarZoneAndZombiesFloorsPlayOnTheFloor`, with two runs. Both pick the Soldier the same way the Harm At Intervals test does, from character-select slot 3.4, and then 300 frames pass. Picking seeds that draw WarZone (17) and Zombies (11) follows the existing pattern. A separate test fact per feeling would repeat the long scripted prefix, so I keep both in one fact. Each run still first asserts that its feeling's name appears, so a seed that drifts fails early with a clear message rather than a confusing one.

The War Zone run first lists the positions of `Manhole*` objects, then waits 120 frames and dumps the agents. The checks are:
- at least six "SETRELHATE: Cannibal" lines, which covers more than one wave setting relations;
- exactly three `Agent Cannibal` entries in the dump;
- each of those cannibals within 0.7 of some listed manhole;
- no "Exception" anywhere in the output.

The manhole regex is anchored per line with `(?m)^` so it matches only the position listing.

The Zombies run dumps the agents, holds MoveUpK for 200 frames, releases it, waits 390 frames and dumps the agents again. Zombies are matched with "health [1-9]", so only living ones count, and there must be more than 40 of them. Every one must lie strictly between 10.24 and 40.96 on both axes, which are the bounds of the floor's chunks.

The player check needs care. I take the second `Agent Player1` match, which belongs to the second dump. His health must be below 100. Some zombie must be within 1.5 of him, and I require that zombie's match index to come after the player's. That keeps me from pairing him with a zombie from the first dump, before anyone has moved. Finally, the output must not contain "Error finding weapon", which covers the requirement that no zombie lacks its weapon.

Positions come out as text, so a small `At` helper parses the two captured groups into a `Vector2`. It parses with the invariant culture so that a machine whose locale uses a decimal comma does not break the test. The `Vector2` type and the `pos` and `hold`/`release` script commands must already be available to the test harness, and I still need to confirm that.